In the sound manager, a few spots assign a value to a local variable only to return it or loop over it on the next line. The followers loop in the zero-volume branch, building LineInSettings, and ClampBetweenMinAndMax all do this. Tidy these so they read directly, with no change in behaviour. This keeps the code easier to scan and quiets style warnings.

Right now, when volume is 0, the code copies solsolleDexManager.Multiroom.Followers into a local and then iterates it, setting each follower's player volume to 0 with a null-conditional call. The line-in reader builds a LineInSettings into a local named settings and returns it right away. ClampBetweenMinAndMax stores the result of RangeValue.EnsureWithinLimits in newValue and returns it. None of these locals is used again, so each one is just noise. I'll iterate the property directly, return the object initializer, and return the clamp call, instead of doing anything more involved.

Followers is read once either way, so the enumeration is the same. The null-conditional calls stay as they are, and the sensitivity parsing before the return doesn't change. Similar cleanups elsewhere in the project are probably worth a look, but they aren't needed here. Existing tests should already cover this. The behaviour to pin is that a zero volume also zeroes every follower, that line-in fields map through unchanged, and that clamping respects CurrentMinVolume and CurrentMaxVolume.